When a model's foreign-key navigation property points at a row that no longer exists or was never there, reading it crashes with an index-out-of-range error. This breaks pages and serialization that touch these properties. A dangling reference should quietly produce null, the same as an unset key already does.

The lazy navigation getters, such as PatientCarePatientCareFK and PatientCareAttachmentTypeAttachmentType, run a DTO `_X` query by EntryID and take element `[0]` of the result. If the key is set but no row matches, for example because the parent was deleted or the key is stale, the result is empty and indexing throws. That happens even though the getter already returns null when the key is unset, that is PatientCareFK below 1 or AttachmentType null. The fix I want is to take the first element or null, so a missing row acts like an absent reference. Guarding with a count check would work too, but FirstOrDefault keeps each expression on one line. That needs a `using System.Linq;` at the top of the file.

One edge case is that a null result is not cached, because the `??` pattern will query again on every access. I accept that for now. The same `[0]` pattern shows up in many sibling model files, so they change together, and I should probably search for any that remain. A test should set a key to an EntryID with no row and assert that the property returns null rather than throwing.